The static holders in ResizeDXSpotting are called `f` and `c`, and a few method names are misspelled (`PopulaterMasterSectionList`, `ListPrevousContacts…`). Call sites that read `ResizeDXSpotting.c` say nothing about what they hold. Give these clear, correctly spelled names without changing any behaviour.

ResizeDXSpotting keeps the main form and the DX spot ListView in two public static fields named `f` and `c`. The form's load code sets them, ResizeForDXSpotting reads them throughout, and the spot-removal code in this file reads them to find the list to delete the row from. At that call site, `lv = ResizeDXSpotting.c` tells the reader nothing. I'm renaming them to `MainForm` and `SpotList`. I'm not wrapping them in properties or passing them as parameters, because either would change the design when all I want is readability. In this file only the names change. The null checks, the `row < lv.Items.Count` bound and the call to FormFunctions.SetRemoveTextListViewItem stay as they are.

Since the fields are public, every reference has to move together or the build breaks. That covers the load assignments, the resize class itself and this removal path, and a project-wide search should confirm there are no others. While I'm at it I'll fix the misspelled `PopulaterMasterSectionList` and `ListPrevousContacts`/`ListPrevousContactsIncludingPartials` and update their callers, which still need a look. A test only needs to show that behaviour is unchanged. Removing an expired spot should still delete the matching row, counted from the newest at row 0. The list should still appear once telnet is enabled.